Two problems need fixing. When the app is in the background and the walker reaches several steps in a row, tapping a step's notification should open that step's own waypoint screen. It should not open the screen of an earlier step. Separately, logging a message that contains a brace but has no format arguments, such as a JSON parser's exception text, currently fails instead of being recorded. It should be logged exactly as written. Both need tests so they stay fixed.

In the geofence test, the step and info events are only checked while the app is in the foreground. I want to extend it. The app goes to the background, the walker reaches CAS_STEP2 and then CAS_STEP3, and the test waits for the "Tappa 3: rallenta il passo" notification. It then fires the single active notification's ContentIntent and asserts that the StepRilevaEAnnotaActivity it opens carries "CAS_STEP3" as its WPTName extra. The likely cause of a wrong waypoint is a notification intent that is reused or matched across steps, so an earlier step's extras stick. That fix belongs in the notification code, which I still need to check. Those two background steps also go through the raised handler, so the final count after unregistering becomes 5 rather than 3. Unregistering must still add nothing.

The logger problem is easier to see. Every Logger method calls string.Format(message, args) unconditionally. A message such as "Unexpected character encountered while parsing value: {. Path '', line 1, position 1." throws a FormatException, even though the caller passed no arguments. I will add a single Format helper that returns the message untouched when args is null or empty, and have Debug, Error, Info, Verbose, Warn and Exception all use it. I prefer this to escaping braces at each call site, which callers would forget. Messages with arguments still go through string.Format, so their behaviour does not change.

The new test resolves ILogger from the phone and logs an error with no arguments. It asserts that Insights.Events contains "E:test : " followed by the exact message, so the braces must survive and nothing may throw. The test file now needs the Android.Content and Xamarin usings for Context and Insights.